Item icons are chosen through an inventory-specific category enum (Medicine, Fertilizer, Seed, Chara). Elsewhere the project now passes category ids from the shared category enum (GEM, ITEM, SEED, CARD), so icons should follow those shared ids. Gems and items should show item icons, seeds seed icons, cards chara icons, and other categories no icon.

Today loadIcon casts the incoming integer category id to InventoryManager.CategoryType. Medicine and Fertilizer go to loadItemIcon, Seed to loadSeedIcon, Chara to loadCharaIcon, and anything else deactivates the sprite. The callers are moving to ids cast from GlobalDefine.CategoryType: reward slots pass ITEM for manure, water and drops, and debug and presents pass GEM, ITEM and SEED. If the switch keeps the old enum, it only works where the integer values happen to line up, which I can't rely on. So I switch on GlobalDefine.CategoryType directly, with GEM and ITEM sharing the item path, SEED for seeds and CARD for chara icons. The default branch stays as it is, hiding the sprite for any other id.

Mapping values back and forth would just hide the mismatch, so I don't add a translation layer. I still need to check whether anything else feeds InventoryManager ids into loadIcon. Whether loadItemIcon handles a GEM category id correctly also needs a look. A test should confirm that each shared category picks the expected loader and that an unknown id hides the icon.